The MText wrapper in CADExtensions does not line up with the interface's text types. Its AttachmentMode override is declared against AttachmentType. The flow direction is handed straight to the MText shape. Callers are moving to AttachmentPoint. The wrapper and its callers should use the interface's attachment and flow-direction types so the extension builds cleanly against that interface.

Today the wrapper copies GeomText's direction, height, attachment and flow direction onto MTextShape. It assigns GeomText.FlowDirection to MTextShape.FlowDirection as-is. The AttachmentMode override is typed as AttachmentType, and its setter forwards the value to both GeomText.AttachmentType and MTextShape.Attachment. The base property now expects AttachmentPoint, so the override signature no longer matches. The flow-direction enum on the geometric side and the one on MTextShape are probably distinct types, so a plain assignment won't convert.

I'll change the override to AttachmentPoint and cast the flow direction explicitly to Pelretec.Graphics.Interface.DatabaseServices.FlowDirection. I fully qualify it because the name is ambiguous in this file. The cast assumes both enums share numeric values, and that still needs checking. Callers such as the flag builder must switch to AttachmentPoint.BottomCenter, BottomLeft and BottomRight. A test should set each attachment point and flow direction and confirm that MTextShape gets the matching value.